In the stakeout report, a row for a staked point with no height comes out one cell short. When the staked position's Z has no value, its height cell is left out, so every cell after it shifts one column to the left and sits under the wrong header. The same happens when the target position has no height. The report should keep every row lined up with the header whether or not a height is known. A missing height should show as a blank in its own column, not pull the other values out of place.

Right now the row-building code adds a height cell for StakeOut.StakedPosition only when StakedPosition.Z.IsValue is true, and it does the same for StakeOut.TargetPosition.Z. Each report.AddCell call simply appends the next cell, so when a height is missing nothing holds its slot and everything after it moves left. The existing comment on the staked height even says so. The differences section that follows (target minus staked) depends on the columns lining up, so one missing Z misplaces several values.

The simplest fix that keeps the layout fixed is an else branch on each height check that adds a cell with an empty string. It uses the same cell data type, TstyleSmall style, widths and border resource ids as the value cell, so the blank looks like the rest of its column. I could drop the row or change the header, but a row that is missing a column shouldn't decide the header's shape. Leaving the slot blank keeps the header as it is. I also reword the comment so it describes the new behaviour instead of the defect. It is worth checking whether the difference cells further down skip a cell when a height difference can't be computed. If they do, they have the same shift problem, though that may already be handled.

A test should build reports for staked and target positions with and without Z values. It should check that every data row has the same cell count as the header and that, for example, the difference cells land in the same columns in all four cases. A missing height should produce an empty cell in the height column.